The auto-correct settings form in the translation environment still builds its three separator lines from the `HorizontalLine` control under `RentaZo.Common`. That control now lives in `Bridarix.Utils.GUI.CommonControls`, so the form no longer compiles. The form should use the relocated control, and its help helper reference should resolve to `RentaZo.Controls`. This lets the project build again with the reorganized shared GUI libraries.

Right now the designer code for the auto-correct settings form creates `horizontalLine1`, `horizontalLine2` and `horizontalLine3` as `RentaZo.Common.HorizontalLine`. Other files show shared controls moving namespaces; for example, `CompositeConfigPage` moved from `RentaZo.Common` to `RentaZo.Controls`. So I expect `HorizontalLine` has been taken out of `RentaZo.Common` and now sits in `Bridarix.Utils.GUI.CommonControls`. I'll fully qualify the three constructor calls in `InitializeComponent`, the same way the designer writes them.

The field declarations probably use the short name, so I'll add a using alias for `HorizontalLine` rather than editing each declaration. I'm using an alias, not a plain namespace import, because `RentaZo.Common` is still imported. If a `HorizontalLine` remains there, or one is reachable by another route, a plain import would be ambiguous. The alias pins the name. For the same reason I'll alias `HelpHelper` to `RentaZo.Controls.HelpHelper`, since the form uses it and its home may have shifted too.

The field declarations elsewhere in the file still need a look, to confirm they resolve through the alias. The check is simple: the project compiles and the form opens in the designer with its separators drawn.